When the server answers a login or plugin-version check with an empty body, or does not answer in time, the plugin should fail that check cleanly: show an error message and report failure. Today it can break on these answers, in the check itself or while it builds the error details. Separately, when an IFC upload fails, the exported files are deleted even if the user asked to keep them, so the export is lost. The user's choice should hold on failure too. Tests should cover these cases so they stay fixed.

Right now `LoginServices` posts to the server, reads the body as a string and tests `content[0]` for a leading "<". An empty body makes that index throw before any message reaches the user, so "Erro ao fazer contato com o servidor" never appears. When the request times out, `.Result` throws an aggregate exception. The catch loops over its items and reads `item.InnerException.Message` and related fields. For a timeout that inner exception can probably be null, so the handler throws while handling the error. In the upload service, the catch deletes the IFC file and its sibling folder every time, whatever `apagarAposUpload` says.

The fixes in the services are small. The check becomes `content.Length == 0 ||` ahead of the index, so an empty body takes the existing error path with its two message boxes. The inner-exception reads use `?.` so building the message cannot throw. I prefer that to adding yet another catch, because it keeps the current message flow. The upload catch deletes only when `apagarAposUpload` is true, which matches how the success path treats the flag.

Most of the work goes into this test file. I need a server that misbehaves on demand. I'll save `SettingsServices.urlBase` and `AugeClient`, point `urlBase` at an `HttpListener` on a loopback port from `Services.FreePort()` (which has to become public), and swap in an `HttpClient` with a one-second timeout. For the empty-body case the listener accepts one request and closes the response with nothing written. For the silent case it never accepts a request, so the client times out. Everything is restored and the listener closed in a `finally`, so other tests still see the real endpoint. The helper runs the action under `Services.Modal` and returns the texts of the message boxes.

The assertions should fix the exact behaviour. In both cases the call returns false. An empty body shows "Erro ao fazer contato com o servidor" first. A silent server gives exactly one box for `Login` and two for `IsPluginCurrentVersion`, which is how their catch blocks differ today. For the upload, I'll make it fail by passing a thumbnail path that does not exist, with keeping requested. I expect one message, and the IFC file and its folder should both still exist afterwards.